Building the surface mesh for an ellipsoid-style shape is slower than it needs to be. Every vertex normal recomputes the same three axis directions, even though they never change within a single surface build. The mesh output should stay identical, with the redundant work removed so that high-resolution shapes generate faster.

Right now the code builds a unit SPH surface, then maps each vertex through the centre `c` and the three axis vectors `a[0..2]`, which come from `Data`. Each normal is rebuilt from `Axis(0)`, `Axis(1)` and `Axis(2)` and then normalized. Those three `Axis` calls run inside the inner loop for every vertex of every surface. Their result only depends on the axis index and the shape's data, which stays fixed during this loop, so the same three vectors get recomputed over and over. If `Axis` does real work, such as normalizing or deriving an orthogonal frame from `Data`, that cost grows with mesh resolution.

My fix is to compute the three axis directions once, next to where `a` is filled, in a small array `an`, and use those in the normal expression. I'll declare it in the same statement as `a` and fill it in the same loop. The vertex transform and the `MaxLength` update stay as they are. The thing to confirm is that `Axis(i)` has no side effects and does not read anything the loop changes, because `Vert` and `Norm` are written inside it. That probably holds, but I want to check. A test should compare the vertices, normals and `MaxLength` against the current output for a non-axis-aligned shape.